In the BetterBands display tests, the game's startup order (catalogue bodies, then attach the plug-in) is duplicated. One test spells it out by hand because it has to hook ItemDisplayRuleSet.Init before that runs. Both should share one setup step so the ordering stays defined in a single place.

Today the test helper Start assigns BodyCatalog.allBodyPrefabs, adds BandDisplays to a fresh "BepInEx_Manager" GameObject, and then calls ItemDisplayRuleSet.Init. One test needs to install its own On.RoR2.ItemDisplayRuleSet.Init hook after the plug-in attaches and before Init runs, so that it can record the childName the game sees for mage. Start calls Init too early for that, so the test repeats the catalogue assignment and AddComponent itself. If the startup order changes, that copy would drift.

I'll split Start in two. A new Attach does the cataloguing and the plug-in attach. Start calls Attach and then Init. The hook test calls Attach(mage) and keeps its own hook and try block. Adding a flag to Start to skip Init would also work, but a separate step reads more clearly. Test behaviour should not change. The existing tests, and especially the hook ordering test, should still pass as before.